The scanner code that reads the OS details from a machine's script output uses variable names that don't match the values they hold. The OSName value sits in a variable called osBuild, and the OSVersion value sits in one called osName. A comment is needed just to explain the swap, and readers easily mis-wire the fields. The names should say what the values are, with behaviour unchanged.

Right now the code reads "OSName" from the PowerShell object into osBuild and "OSVersion" into osName. It then sets OSName = osBuild and OSVersion = osName on the machine. The stored values are correct, but every name is off by one, and the comment exists only to warn about that. Renaming the locals to osName and osVersion removes the trap and lets me delete the comment. The other scanner that reads the same keys already uses names in the same spirit (rmOsName, rmOSVersion), so this brings the two in line.

This is part of a wider naming cleanup across the scanners: params1, comp, release, xd and the MaxRecountCountToFetch typo. None of that should change behaviour. The main risk is swapping the two assignments by accident while renaming. A test should check that a script output carrying distinct OSName and OSVersion values ends up in the matching Machine properties.